The message classes hard-code the payload start offset as a bare 4 when they read and write the speed bytes. Every class should refer to the message layout's shared definition of where the payload begins, so the offset is named, consistent and changeable in one place.

In this file, the decoder builds the speed from three bytes at payload[4 + i], with i running from 2 down to 0. The encoder writes four little-endian bytes of pcs.speedSetting at payload[4 + i]. The literal 4 is the index where the message-specific data starts after the header. Other message classes repeat the same magic number in their speed loops and in their echo-reply loops. Those sibling classes are moving to GAFAMessage.MESSPAYLOADIX and GAFAMessage.MESSHEADERSIZE, so this file has to follow or it will fall out of step.

I only replace the offset. The loop bounds, byte counts and masking stay as they are. The read of payload[8] also stays literal and is probably worth a later look. A test should round-trip a known speed through encode and decode and check that the bytes land at the same indices as before.